The RGB color reader checks and reads its three descriptor values through keys named GE, OE and UE, which do not say which channel each one is. The keys should carry readable channel names so the code is easy to follow and hard to mix up.

Right now the RGB color reader looks for DescriptorKey.GE, then OE, then UE. It throws a FileFormatException carrying the offset for the first key that is missing, and otherwise builds an RgbColor from the three values cast to Double. The keys' positions in the RgbColor constructor suggest red, green and blue, but nothing in the names says so. A reader has to trust the argument order, and any swap would go unnoticed. The transparency-stop and Lab color readers have the same kind of opaque names, so I'm renaming them together: the enum gets Red, Green, Blue, Location, Midpoint, Opacity, Luminance, A and B.

This is a rename only. The order of checks, the message IDs passed to MF.IQ, the Double casts and the constructor argument order all stay as they are. Every other use of the old enum members probably needs updating too, so I'll search for them. A test should pin down that a descriptor with all three keys yields the expected channels in order. It should also check that dropping the first key still raises the first error, even when the later keys are missing as well.